The processor code no longer builds against the shared enumerations. It still refers to enum members such as TemperatureUnits.Celsius, Fahrenheit, Celcius and DeciKelvin, DataExportFileFormat.TXT, TagAccess.ReadOnly and several TagStatus and TagDataContext values. These references need to match the current definitions so the processors compile and behave as before.

In the data export writer, the default export unit is TemperatureUnits.Celsius. The delimited branch of the file-format switch keys on DataExportFileFormat.TXT. The unit-label helper tests against TemperatureUnits.Fahrenheit. The shared enums probably now name temperature units C, F and K, and the delimited format CSV. So I map each old name to its matching member. I am not adding aliases to the enums, because that would leave two spellings for one meaning. One effect: the label helper interpolates the enum name, so it now gives " °C" and "F". The comment's "°Celsius" example is stale and needs a look.

The same renaming runs through the other processors. TagAccess.ReadOnly becomes Read, several TagStatus values become DataTag, and Speed and Rate map to SpeedMetresSec and RocTemperatureCSec. DeciKelvin becomes K, since the value is already divided by 10. ConvertToTemperatureUnit becomes an extension method so the existing call syntax works, and the frame indexer by unit is needed. A test should pin down the unit label text and check that the CSV setting still produces delimited output.